Across the UI code, many places cast values that already have the target type. Prefab instantiations cast their result to GameObject, and integer item counts and table lookups are cast to int. These casts are noise, they draw compiler and analyzer warnings, and they hide which conversions actually matter. They should be cleaned up so the code reads plainly, without changing any behaviour.

In this frame, the ZokuseiPlate instantiation and the cost-off Popup instantiation both apply "as GameObject" to the result of GameObject.Instantiate. In RankSelctItem, InvInfo.itemNum is cast with (int) before it is assigned to have. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the "as" does nothing. Likewise, itemNum is probably already an int, so the cast is a no-op. I still need to check both declarations. If itemNum is really a long or a float, dropping the cast would fail to compile. In that case I would keep the cast.

I'm only dropping casts that are provably redundant. Restructuring code or tightening types is out of scope. The existing null checks after Instantiate stay as they are. The same pattern appears in the sibling frames, scenes and managers, so I'm cleaning those the same way. Casts that change meaning must stay, such as (int)Mathf.Abs or the (float) on a divisor. Since nothing should behave differently, a clean build with fewer redundant-cast warnings, plus a quick check that the zokusei plate, popups and item counts still render as before, is enough.